The test harness hands back everything the game printed during a scripted run as one string. Tests then split it on screen markers such as "[Login]", which breaks as soon as a snapshot shows a different screen. Tests should get each snapshot separately, and common sign-up, log-in and log-out steps should be reusable rather than retyped in every test.

Right now Play swaps Console.Out for a StringWriter, runs the script, restores the console in the finally block and returns the whole captured text. The login test splits that on "[Login]". Its last show lands on the sign-up screen, so the password error and the "[SignUp]" dump end up in the same piece, shows[3]. Splitting on a screen title only works while every snapshot shows that screen. I want each show to have its own separator. Play then returns string[] split on "---\n". Element 0 holds whatever printed before the first show, so a script with four shows yields five parts. For that to work, show probably has to write exactly "---\n" with a bare "\n", not Environment.NewLine. That code still needs a look, and game output must never contain that text itself.

While I'm in the harness I'll add static script builders for signing up, logging in (with an optional password and keep-logged-in click) and a logging-out constant, so the account tests stop repeating the same steps. The existing test then expects five parts and checks "[SignUp]" and "input 1ScreenNameInput" in shows[4]. That pins down both the count and which piece each snapshot lands in.